Jigs do not work on the console host. An EntityJig or DrawJig passed to the editor cannot be driven, so any command that drags an entity has no way to run. The class also needs to build cleanly against the graphics base types. I want a jig on this host to take one answer from the host's input, update its entity when the answer is accepted, and report cancel or error the way the native jig does.

Today Jig is a single, non-partial abstract class. Its drawable overrides (SubSetAttributes, SubViewportDraw, SubViewportDrawLogicalFlags and SubWorldDraw) are declared protected internal override. They only log a trace and return defaults. The drawable base they override probably lives in another assembly. If so, C# requires an override of a protected internal member from outside that assembly to be declared plain protected, so the current modifiers are probably a compile error or at least wrong. I'll change just the accessibility. The bodies keep logging and returning defaults, because nothing is drawn while dragging on a console.

The real work is the drag itself. I don't want to bury it in this already long file next to the stubs, so I'm making Jig partial and putting the console behaviour in its own file: an internal DoIt, plus the JigPrompts acquire methods. DoIt calls Sampler with Prompts and takes the result the prompt stored, falling back to an Error result if there is none. A Cancel from the sampler overrides the status. Only an OK result on an EntityJig calls Update.

The edge cases worth pinning in a test are these. End of input becomes Cancel. An empty line uses the default value, or gives None only when a null response is accepted or there is a default keyword. A keyword gives its one-based index, and a bad parse re-prompts. An entity jig's entity should change only on OK. The callers that reach DoIt, probably the editor's Drag, still need a look.